The test host's level scene has no player body, no HUD and no death floor. Because of that, the VR comfort features can't be exercised in tests. Those features are fading the view when the head clips into geometry, redrawing the game's damage, cold, fade and whiteout vignettes on a VR quad, and the death effects. The host scene should give the player a body and provide the game's vignette images and the rising death floor, so that tests can check these features against something that resembles the real game.

Right now the host builds the player with hand models, then calls BuildLevel, and that is all. The new comfort code needs more than that. The clip fade probably measures how far the head is past the body's centre, since the test places a slab between the capsule centre at y 1.0 and the head at 1.6. The vignette overlay reads CL_UIManager.instance.vignettes. The death effects presumably look for a DEN_DeathFloor. I'll add a capsule named "Body" to the player at local y 1. I'll destroy its collider so it doesn't push against hands or the slab probe. Then I'll add a separate BuildInterface step rather than adding more to BuildLevel, because this is UI and hazard setup, not level geometry.

BuildInterface creates a Canvas with a CL_UIManager. It adds one Image for each of "damage", "cold", "fade" and "whiteout", each starting with a transparent colour, in that order. The tests index them: slot 2, "fade", is treated as a full-screen cover and not a vignette. The Start patch hides these images, so tests can assert that each one starts out disabled. The death floor sits at y -20 with a cube named "Mass" as its visualRoot. Tests should check the fade alpha by depth, that the fade clears and can be switched off through cameraFadeOnClip, the composited quad colour and its size against the frustum, and that vignetteEnabled=false shows no overlay.